When a cookie is set for a URL whose path is just the root, such as a bare host with a trailing slash, nothing gets stored. Cookies for single-segment URLs should be written to the given URL, the same way multi-segment URLs already get their cookies.

The branch in the cookie-setting code now tests `uri.Segments.Length >= 1`. When it is true, it builds `completeURL` from the authority plus `Segments[0]` and loops from index 1 over the remaining segments. Only the else branch calls `InternetSetCookie(url, cookieName, cookieValue)` directly. With exactly one segment, the loop body never runs, and the else branch is skipped too. So a root-only URL probably gets no cookie at all. That is likely the common case, because an absolute URI with an empty path usually still yields "/" as its single segment.

The narrowest fix is to tighten the condition to `> 1`. Then the per-segment loop only handles URLs where it actually does something, and the single-segment and empty cases fall through to the direct call on `url`. I'm not adding a special call after the loop, because the else branch already does exactly that. The comment there needs rewording so it covers both the none and one-segment cases.

A test should check that a root URL ends up with exactly one cookie set. It should also check that URLs with two or more segments still go through the loop unchanged.